The add-in hard-codes the "_cp_" prefix as a literal in many places: field data, the ADDIN field code, and the names of document variables. File names, directories and the home page are hard-coded too. Changing the prefix or a path means hunting down every copy, and any copy that is missed breaks round-tripping with documents the add-in has already marked. These values should live in one place.

Mark.FromField currently recognises our fields by checking that an ADDIN field's Data starts with the literal "_cp_". It strips that prefix and decodes the rest with Tools.Deco. The method that inserts a field writes the same literal into the field code and prepends it to the Tools.Enco output in field.Data. A comment there already warns that the two must match, which shows how fragile the duplication is. The same prefix also appears in the document-variable names in other classes ("_cp_ms", "_cp_bl"). If any one copy drifts, existing marks and variables stop being found.

I'll point every use at one shared constant, Constants.ADAPTER_SIGN, and take Substring by its Length instead of by the literal's. In the same pass I'll move the template paths, help file, home page and missing-bib placeholder into that class. The constant's value must stay "_cp_" so that documents already marked keep working. A test should insert a mark, read it back through FromField, and get an equal Mark. It should also check that a field whose data lacks the prefix yields MarkType.None.